The alliance test that walks through guild settings, support, steps, kicking, the daily reward and dissolving only checks that the guild quest list shows "Donate gold to the guild" at 0/100. It never checks that a guild quest can be claimed once its target is reached. Claiming a reached guild quest should be covered end to end: the reward dialog shows the reward, and the player's money goes up by that amount. A regression in quest claiming would then fail a test instead of going unnoticed.

Today `SettingsSupportStepsKickRewardDissolve` opens the quest panel from the alliance notice bar. It asserts the gold-donation quest's info text and the "0/100" condition, then closes the panel and moves on to steps and support. The claim path is never exercised, so nothing confirms that the Get button works or that the reward reaches the player. A later money assertion on the support reward expects 14999.

To reach the quest target without scripting 100 gold of donations through the UI, I can set the counter on the server. Under `ServerGame.Server.m_lock` I set `m_arryQuestVar` at the `EM_GuildQuestType_Gold` index to 100 on the guild for `nGuildID`. Then I push the guild to the client with `GuildHandlers.SendGuild`. Holding the lock matters because the server probably touches `m_mGuild` from other threads. After that I close and reopen the quest panel so it rebuilds from the fresh guild data instead of relying on a live refresh, and I click `UIQuest/Guild/ItemGuild/Get`.

The test should pin down three things. The reward dialog's first entry reads "2000". Money in the home player info becomes 11999. The dialog then closes with OK. Because the claim adds 2000, the later support check has to move from 14999 to 16999. I also update the comment above the test so it says a reached guild quest is claimed, rather than just listed.